The enter-level screen can error out when no ad is available for a given ad type, for example when ads are disabled or have no placement data. In that case it should show the normal no-ad options instead of failing to build the rate toggle.

In two places in HEnterLevelUI, the code works out useAd and then fetches the AdPlacementData for adType. It always reads placement.activeLv to check the main-line level requirement, even when useAd is already false. When AdAvalible says no, GetAdPlacementData probably has nothing to return for that type, so the read fails on a null placement. That check only ever switches useAd off, so it has no effect when useAd is already false. I'll guard it with useAd first. The short-circuit then skips reading placement.activeLv in that case, and the outcome for every case that already worked stays the same.

I could null-check placement instead. But the guard says what the check means: the level gate only matters if an ad could be shown at all. It also covers both hunks the same way. This still assumes that when AdAvalible returns true, placement is non-null. I should confirm that in the player util before relying on it.

A test should cover three cases:
- Ad unavailable: the screen opens without throwing and uses the non-ad rate.
- Ad available but mainLineLevel below activeLv: useAd is false.
- Ad available at or above activeLv: the ad option appears.